In the page-envelope rectification step, the quality checks that run after sharpening each go through a generic helper, and a lambda is allocated per call just to dispose the sharpened Mat if something throws. This makes a simple scoring block hard to read and adds indirection and allocations on a hot imaging path. I want the same failure-cleanup behaviour, so the sharpened image is still released on any exception or cancellation, expressed plainly inline with no per-call wrapping.

Right now, after `Cv2.AddWeighted` produces `sharpened`, the rectifier makes four measurements: geometry quality of `source` and of `sharpened` via `DocumentGeometryQualityEvaluator.Analyze`, and text evidence of both via `MeasureReliableTextEvidence`. Each call is wrapped in `DisposeOnFailure(sharpened, () => ...)`. That helper runs the delegate, and on any exception it disposes the Mat and rethrows. Each call therefore allocates a closure over `source`, `sharpened` and `cancellationToken`, and the same try/catch runs four times. The behaviour is correct, but for what is in effect one guarded region it is noisy.

I'll declare the four results with their explicit types, `DocumentGeometryQuality` and `ReliableTextEvidence`, before a single try block. All four calls go inside it, and one catch disposes `sharpened` and rethrows. Definite assignment still works because the catch always rethrows. Cancellation exceptions and evaluator failures get the same cleanup as before, and on success `sharpened` stays alive for the code that follows. I'd keep the order of evaluation the same. A `using` won't do here because the Mat must outlive the block when nothing fails. After this, `DisposeOnFailure` has no callers, so I'll delete it, though I should search for other uses first. A test should cancel the token mid-evaluation and check that `OperationCanceledException` still propagates.